The panel-kind prefixes for the weapon expertise and blood legacies panels set StatSynergyMarker.PanelKind with the bare numbers 0 and 1. Nothing in these prefixes says which number means which panel, so it is easy to get them mixed up. I want these assignments to say by name which panel they mark, with the stored values left unchanged.

The prefix in StatPanelKindWeaponPatch runs before UpdateWeaponExpertisePanel and sets StatSynergyMarker.PanelKind to 0. The one in StatPanelKindBloodPatch runs before UpdateBloodLegaciesPanel and sets it to 1. Whatever reads PanelKind has to know that pairing on its own, and nothing at these two assignments states it. I'll give the two kinds named members on StatSynergyMarker, WeaponPanel and BloodPanel, and assign those here.

Their values have to stay 0 for weapon and 1 for blood. Anything that reads PanelKind probably still compares against plain numbers, so changing the values would quietly break it. I still need to look at those readers, and where they compare against literals I should move them to the named members too. A test should check that each prefix leaves PanelKind equal to its named member and that those members equal 0 and 1. The same tidy-up is happening in SubTabGlowPatch, where the repeated reflection binding flags are becoming TabGlow.Flags.